On the main ribbon, two buttons (barButtonItem9 and barButtonItem6) do nothing when clicked. They should open a fresh selling screen and a fresh receiving screen. Also, the "SPA Operation" ribbon page never appears, even for installations where the SPA operation feature is switched on. Users with that feature need the page, and the buttons need to work.

In the form's designer setup, barButtonItem6 and barButtonItem9 get images and names but no ItemClick subscription, so clicking them does nothing. The code-behind is getting handlers for both. The barButtonItem9 one loads a new UcSelling into navigationPage30 and selects index 23. The barButtonItem6 one loads a new UcReceiving into navigationPage31 and selects index 24. So the designer only has to attach the two handlers. The SPA problem sits in the same initialisation: operationSPARibbon.Visible is hard-coded to false. The load code only ever hides that page, when FeturesClass.OperationSPA is not "Yes", and never shows it, so the page stays hidden for everyone.

I could copy the style used for hrRibbon and assign the visibility from the feature value at load. The simpler fix is to drop the hard-coded false from the designer. The page then defaults to visible, and the existing check still hides it when the feature is off. I should check whether any login path skips that feature block, because then the page would stay visible. A test should click each button and check the selected page index and the control type loaded. It should also check that operationSPARibbon is visible when OperationSPA is "Yes" and hidden otherwise.